Several row operations in this tree/list view operator behave wrongly. When a row is re-parented under its previous sibling, the new parent info points at the last child of the moved row's own position instead of the previous sibling's. When detail records move to a previous sibling in list style, the foreign key is left marked null even though a real parent now exists. Deleting rows runs the pre-delete step on the caller's raw selection, including rows that failed the delete check, and the per-record after-delete handling never fires. These need fixing so hierarchy, foreign keys and delete hooks stay consistent.

In GetNewParentKeyVal the code calls GetPrevSiblingRowNo and throws away the result. It then builds the result's Node from GetLastChild(viewNode.ViewIntf, rowNo), so it takes the last child of the row being moved, not of the sibling that becomes the new parent. The ID already comes from prevSibling.RecordIntf.ID, so Node and ID describe different rows. The fix is to keep the sibling's row number in a local and pass that to GetLastChild. GetPrevSibling stays as it is, since it already supplies the record.

In the list-style method, isParentKeyNull starts as true and only the prevSibling == null branch may set it false, when ParentKeyIndex >= 0. The else branch sets parentRowNo from GetPrevSiblingRowNoByListStyle, and the existing comment admits isParentKeyNull stays true there. That cannot be right: the detail records are going to a real row, so the key must be non-null. I'll set it false in that branch and rewrite the comment to match. One thing still needs a look: whether GetPrevSiblingRowNoByListStyle can return a negative number when prevSibling is non-null. If it can, forcing non-null would be wrong there. I think it probably can't, because a sibling exists.

In the delete routine, the loop already narrows newRowNoArray, the expanded result of BuildDeleteRows, down to the rows where CanDelete passes, and builds recordList from them. Yet DoPrevDelete gets the original rowNoArray. That means the pre-delete step misses expanded child rows, runs on rows that were skipped, and, as the comment notes, its in-place sort changes the caller's array. I'll collect the accepted row numbers in a list alongside recordList and pass that array instead. This also keeps the caller's array untouched.

After the transaction and DoLogCommand, nothing calls DoDSAfterDelete for the deleted records. I'll loop over recordList and call it for each record after logging, outside the try, so it only runs once the delete has gone through. I still need to check what happens on exception. If the catch rethrows, the hook is skipped, which is what I want. If the catch swallows the error, the hook would fire for records that were not deleted, so I must confirm the catch path before relying on this. The early return when recordList.Count is 0 already avoids calling the hook with nothing to do.

Tests should cover four things. First, moving a row under a previous sibling that has children: the returned Node must be that sibling's last child. Second, list style with a previous sibling: IsParentKeyNull must come out false. Third, deleting a selection where some rows fail CanDelete: DoPrevDelete must get only the accepted row numbers, and the caller's array order must be unchanged. Fourth, after a successful delete, DoDSAfterDelete must run exactly once per deleted record.